The barcode zone's barcode data count and its equality check rely on a separately stored counter rather than the actual barcode data list. The two can disagree, giving wrong counts or wrong equality results. The count should always match the real contents of the list.

Right now CIDRSDocZoneBarcode keeps m_iBarcodeDataCount next to m_xBarcodeData. The count property returns that field, and Equals compares it between the two instances. Nothing ties the field to the list's real size. Any path that fills or replaces the list through BarcodeDataVector without updating the counter leaves a stale number. The result is a wrong reported count and equality checks that compare the wrong thing. I'll read m_xBarcodeData.Count directly in both places so there is a single source of truth. CIDRSDocWord has the same pattern with m_iTextElementCount and m_xTextElements, so I'm fixing it the same way there.

I still need to check whether m_iBarcodeDataCount is written or read anywhere else, such as in serialization or loading code, before deciding whether to drop it. m_xBarcodeData must never be null, or Count will throw. A test should add items to the list through BarcodeDataVector and then assert that the count matches. It should also check that two zones with lists of different lengths are not equal.